When I delete cards from the print queue, there is no reliable way to get them back. I want an undo for deletions and a matching redo. A short toast should confirm what happened, offer an "Annulla" action and close by itself after a few seconds. The card that comes back should be clearly highlighted. Undo must respect the per-category undo settings, as the toolbar already does. Removed documents should also not pile up in memory: the trash should be cleared by age and by item count, and emptied completely when a full reset is asked for.

The window already calls ApplicaPuliziaRamCestino(false) when it sets up the trash purge, so the first cleanup runs at once instead of waiting for the timer. That routine is the first thing I need in this part of the window. The core exposes PurgeTrash(seconds, maxItems), so the routine only has to choose the arguments. A reset passes zero and zero to drop everything. Otherwise it passes TrashRetentionMinutes times 60 and TrashMaxItems from the settings, and returns how many items went. The engine does its own locking, so I call it straight from the UI thread without taking _coreLock. Taking that lock here would only risk contention with the sync path.

For undo and redo I keep two lists of QueueHistoryEntry. Each entry holds a snapshot of the queue, a description, a category, a target item id and a fallback index. The simple approach would be to pop the top entry. I can't do that, because a category may be switched off. Entries of a disabled category must stay on the stack and be skipped, as the toolbar does. So I look up the last entry whose category passes CategoriaUndoAbilitata using FindLastIndex and remove only that one. Before I restore it, I snapshot the queue as it is now under the same description, category and target, and push that snapshot onto the opposite stack. That keeps undo and redo symmetric.

Redo has one asymmetry I want to keep. A fresh edit probably clears the redo history, but a redo must not. Redo pushes onto the undo stack and then trims it from the front while it exceeds MaxUndoQueueSteps. Both operations do nothing while a load is running or the lock animation is playing (_caricamentoAttivo, _animazioneLucchettoInCorso). They also do nothing when no entry qualifies.

Restoring is shared by both directions. I close any open toast and replace _coda with the snapshot. I mark the queue as modified since the last print, because the close confirmation depends on that flag. Then I refresh the toolbar buttons and run SincronizzaCodaAsync(false). I am relying on the sync to bring removed documents back from the core's trash by id, so the purge above must not outlive what undo can reach; the retention settings are the balance there. After the sync, EvidenziaCardDaUndoRedo pulses the target card, falling back to the index if that id is gone. _undoPulseItemId and _undoPulseClearTimer hold that halo state.

The toast sets its text and shows the action button only when it is asked for. One edge case matters here: an already open popup does not raise Opened again, so its acrylic surface is not reapplied. In that case I call ApplicaAcrylicSuBorderPopup on the card myself. The auto-close is a 6-second DispatcherTimer. Each new message stops the old timer and starts a new one, so the count restarts. ChiudiUndoToast stops the timer and closes the popup.

Other pieces still need a look. The deletion path has to push history entries and call MostraUndoToast. The toolbar and keyboard handlers have to call the undo and redo tasks. The toast's action button has to be wired up, and _trashPurgeTimer has to tick the purge.

Tests should cover these cases:
- Undo followed by redo returns the queue to the same state.
- A disabled-category entry is skipped but stays on the stack.
- The undo stack never exceeds MaxUndoQueueSteps after repeated redos, and redo history survives a redo.
- A reset purge empties the trash.
- A second toast restarts the 6-second timer instead of closing early.